Three register definitions in the AL212 FPGA register map are wrong, and the hardware misbehaves as a result. Setting the encoder current position to zero does not reliably clear the counter. GPRS6 reads and writes the wrong address; its partner GPRS7 lives at 0x14, and GPRS6 should share that byte. The trigger control source field (TCRSRC) has an empty mask, so it never reads or writes anything. All three need to match the register layout so that encoder resets, GPRS6 access and trigger source selection work.

Today the ENCCP setter accepts only zero and then forwards that value to _ENCCLRCNT. The clear-count bit is a strobe, so writing zero to it does nothing, and the "reset to zero" request is silently lost. The setter should keep validating for zero and throwing exFPGARegister otherwise, but it has to write 1 to the clear bit. I still need to look at whether the FPGA self-clears that bit or whether something must write it back to 0; the getter does a similar one-shot with _ENCREAD.Set(1), which suggests these are pulse bits.

The GPRS nibble pairs follow a clear pattern. GPRS5 and GPRS4 share 0x13, with masks 0x070 at shift 4 and 0x007 at shift 0. GPRS7 sits at 0x14 with 0x070/4, yet GPRS6 points at 0x15. By the pattern GPRS6 belongs in the low nibble of 0x14. The nearby comment says FOLOFF and FOLNEGOFF overlap at 0x14 depending on RSSEL. That overlap already applies to GPRS7, so moving GPRS6 there is consistent. Whatever the code currently maps at 0x15 should be checked to confirm nothing else relied on the wrong alias.

_TCRSRC uses mask 0x00 at shift 0, which makes it a dead field. The other TCR bits at 0xb0 take bits 5, 4 and 3, which leaves bits 0–2 for the source, so the mask should be 0x07. Tests should check three things: setting ENCCP to 0 writes 1 to the clear bit and nonzero values still throw, GPRS6 and GPRS7 hit the same byte without disturbing each other's nibble, and TCRSRC round-trips the values 0–7 without touching TCRPOL.